The plugin's log rotation breaks after the first rotation. When the log passes 5 MB it is moved to TelveTix2.log, but once that file exists, every later rotation fails and the live log keeps growing. The newer file should replace the old backup each time. SendRequest also swallows every error without a trace, so failed requests cannot be diagnosed from the log; those failures need to be logged. Finally, ShowContact, CreateContact and StoreCallInformation each create an HttpClient for a quick call to the local plugin endpoint and never release it, so repeated calls build up resources.

When the log is larger than 5242880 bytes, the logger calls File.Move from filePath to TelveTix2.log in logPath. File.Move will not overwrite an existing target, so only the first rotation works. After that the move throws, and the log is probably never rotated again. I want only one backup, so the simplest fix is to delete TelveTix2.log just before the move. File.Delete does nothing when the file is missing, so the first rotation needs no special case. I am keeping the comment above the check, updated to say the new file replaces the one moved there before.

SendRequest fires BeginGetResponse, and its outer catch returns null with no other action. I will keep the null return so callers are not affected. I will also catch the exception and write a line through LogHelper.Log with debug set to false, using the same timestamped "Error: ... Reason:" format as the other error paths. With false, the line is written even without the debug marker file.

ShowContact, CreateContact and StoreCallInformation each create a new HttpClient only to GET the plugin endpoint once. I could use one shared static client, but that changes lifetime and threading concerns across the class. Scoping each client with a using block around its single await is smaller and disposes it right after the call. The code that follows, including the int.Parse of input[1], does not change. In other parts of the project, the status code is now read from the HttpWebResponse instead of being cut out of the message text, and the call-information store now reports an expired token instead of always returning true.

Tests should cover these cases:
- A rotation with TelveTix2.log already present replaces it, and afterwards a new main log file is started.
- A SendRequest that throws produces one error line and still returns null.
- Repeated calls to the three methods still reach the endpoint normally.